Give-way data on a traffic stream has a turning radius field, RadiusOfTurn, but no way to record whether that radius should come from the connector the stream turns along rather than from a value typed in. Users who have drawn connectors with a proper geometry must still enter the radius by hand, and it can drift from the drawn shape. We want a yes/no setting on each traffic stream's give-way data that says whether the connector's turning radius is to be used. It must be saved with the file, read back, copied when the stream is cloned, and given its default on new data.

TrafficStreamGiveWayData keeps its settings as value items. Each one is declared as a read-only property marked CollectionItem, built by name in the main constructor, given a default through UtilDataModel.InitializeFieldValue when SetDefaults is on, and rebuilt from the source's schema in the cloning constructor. Leaves() and LeafNames then list the items in matching order. Today the turning geometry is a single DistanceNode, RadiusOfTurn, sitting between NumberOfStorageSpaces and VisibilityRestricted. There is nothing in the model that records whether that radius should come from the connector, which is why the new setting has to be a stored field.

The setting is a plain flag, so I will follow the existing pattern and type it as a DataTypes.BoolDataItem, the same as UseRR67 and VisibilityRestricted. I will call it UseConnectorTurningRadius. I could add an enumeration with a "manual" and a "from connector" choice, but that would mean a new property type for a two-way choice that a boolean already covers. I could also treat an empty RadiusOfTurn as meaning "use the connector". That would overload a distance value and be hard to show clearly on screen, and it would probably clash with whatever default RadiusOfTurn already has. A separate flag keeps RadiusOfTurn's meaning unchanged.

The change is mechanical, but all five places have to agree. That means the property declaration with its CollectionItem attribute, construction by the name "UseConnectorTurningRadius", the InitializeFieldValue call in the defaults branch, and the schema-based construction in the clone constructor. The fifth is the entry in both Leaves() and LeafNames. The two arrays are matched by position, so the new item must go at the same index in each. I will put it directly before RadiusOfTurn, since the flag governs that field. If the two arrays fall out of step, every value after the mismatch would serialize under the wrong name. So the order matters more than where in the list I choose to put it.

Next are edge cases. Files saved before this field existed will have no UseConnectorTurningRadius entry. Loading them should leave the item at whatever value it got from construction, but I still need to confirm how the reader treats a missing leaf. That check matters most when SetDefaults is off, because then InitializeFieldValue is not called. The default itself comes from the schema, so the schema or metadata entry for this name needs adding wherever the other items' defaults live. I should also check how the cloning constructor is used. It only builds the item from itemToClone's schema, and copying the value probably happens elsewhere through the CollectionItem machinery. That should be confirmed, so a cloned stream keeps the flag.

Other work falls outside this class. The schema or metadata for the new name probably needs an entry. The data screen needs a checkbox, and RadiusOfTurn should probably be disabled or shown as derived when the flag is set. Whatever computes give-way capacity must read the connector radius when the flag is on. Nearby work in this area adds roundabout fields (RoadSurface, InLondon, ArmOrder) and tooltip substitution of bus and tram names in the same way, so the UI side likely goes through the same field presentation rules.

A test should make sure a new instance with defaults has the flag at its schema default. It should round-trip a stream with the flag set through save and load and check that it stays set, with RadiusOfTurn and VisibilityRestricted still holding their own values. It should load a file without the field and check the flag gets a sensible default. Finally, it should clone a stream and compare the flag between original and copy.